The test classes for resource jobs and resource rules each carry their own identical copy of the reflection helper that opens the SyncGantt view's context menu on a resource row or chart time and clicks a named item. The copies can drift apart. Both suites should rely on one shared version, with unchanged behaviour.

Today ResourceJobTests has a private static Menu helper. It reads the view's private _gantt chart and _resourceIdByCode map, finds the resource by code, and invokes the chart's RequestContextMenu with the target kind, resource and time. It then picks the _groupMenu or _diagramMenu strip from the view's _contextMenu manager, closes it, and performs a click on the named item. ResourceRuleTests has the same body, and its comment says so ("as ResourceJobTests does"). Other duplicated helpers such as Chart, Aux and Toasted are already being gathered into the shared internal static Window class, which has its own Any binding flags. So I'm moving Menu there too rather than having one suite reach into the other's private members.

The logic stays as it is: same reflected field names, and the strip is still closed before the click so no real popup lingers. What else has to change is the call sites in both classes. They need to reach the shared helper, probably through a Window prefix or a static import. I still need to check whether any now-unused usings, such as the ones for ContextMenuStrip or Point, are left behind in ResourceJobTests. No new test is needed. The existing menu-driven resource tests should pass unchanged, which shows the shared helper behaves identically.